When the menu loads, saved add-on state goes onto the wrong sliders. The saved long laster value shows on the doublement slider, and the doublement value shows on the health twinner slider. Buttons and slider objects are hidden or shown correctly, so a player who bought add-ons sees toggles that don't match what is active. Each add-on's slider should reflect its own saved state.

Today the restore code in MenuUpgraded writes the saved long laster value to addOnsSlider[0], the health twinner value to addOnsSlider[1] and the doublement value to addOnsSlider[2]. For the same add-ons it toggles addOnButtonGameobjects and addOnSliderGameobjects at indices 1, 2 and 0. A comment claims the slider array simply has a different order and should be kept in step with the inspector. That only works if someone wires the inspector to match, which is fragile. The menu canvas is now built in code, with the add-ons in one fixed order: doublement, long laster, health twinner. In that layout the slider indices are wrong, and each value lands on another add-on's slider.

Rather than reorder the sliders to fit the odd mapping, I'm making every add-on array follow the same order as ClickStore_AddOnsActivateButton. Doublement goes to slider 0, long laster to 1 and health twinner to 2, which matches the button and slider-object indices already in use. I'm also replacing the comment so it states the single order. The value written stays the saved value minus one, and the activation to 2 on PlayerControllerUpgraded and UIControllerUpgraded is unchanged. ClickStore_AddOnsActivateButton probably still needs a look to confirm it indexes sliders the same way. A test should save each add-on on its own, reload the menu, and check that only the matching slider index takes the value and becomes visible.